The ribbon reachability test only checks each tab as it looks when first clicked, with its panel scrolled left to right. In real use, buttons can end up out of reach or clipped depending on which tab was open before, or after the panel is scrolled right and back again. The current test never exercises those paths, so such regressions slip through. The test should cover each tab opened after every other tab, scroll each panel through all its items and back, and name the previous tab when a fault is reported.

Right now, for each window size, the test clicks every available RibbonTabItem once, pumps messages, and walks the RibbonBars in its RibbonPanel. For each available item it sets panel.AutoScrollPosition so the item is in view. It then records a fault if the item's Placement is not Main or if its screen bounds fall outside the visible panel area clipped to the window. Every tab is entered from whatever tab happened to be active before, and scrolling only goes one way. Layout state left by an earlier tab, or by scrolling right, is never tested.

I want to try every ordered pair of distinct tabs. I click the "before" tab, pump briefly, then click the target tab and pump as before. I flatten the panel's bars into one list of available items and visit it forward, then in reverse, so the panel scrolls right item by item and then back left. Because the items are flattened, the nested bar loop goes away. I get each item's bar from item.Owner, which is a ToolStrip, and that is enough for Left, RectangleToScreen and Text. The scroll formula and the reach check stay as they are.

The fault message now names the before tab, so a failure shows which transition caused it. Each item is checked twice per pair, so one broken layout can give several lines. That is fine for a diagnostic assert. With only one available tab, the inner loop has nothing to run. The number of runs grows with the square of the tab count, so I keep the pump times short.